The bubble spawner in TriggerPlaneSScontrol hard-codes the number of bubbles (three) for both the star-slot pick and the spawn loop, even though it already builds a bubbles array. Tie both to that array so adding or removing a bubble colour can't leave the spawner out of step.

Right now the spawn method builds a local array of RedBubble, GreenBubble and BlueBubble. In Classic mode it may pick a pot with Random.Range(0, 3) and swap that slot for StarBubble. It then loops i from 0 to 3 and instantiates each bubble at its offset from potOffsets. The literal 3 has to match the array by hand. If someone adds a colour, the new bubble never spawns and never becomes the star. If someone drops one, the code indexes past the end. Using bubbles.Length in both places removes that duplication. The integer Random.Range is exclusive at the top, so the pick still covers every valid index.

The loop also indexes potOffsets by i. That array probably needs to stay at least as long as bubbles, and I still need to check where it is defined. Simon_gameControl has the same kind of hard-coded count (Random.Range(0,6)), and it is moving to ColourList.Length too. For this file, behaviour with three bubbles stays the same. A test should confirm that exactly three bubbles spawn, and that in game mode 1 the star lands in one of indices 0 through 2.